The paginator that slices a large drawing into a grid of printed pages uses a misspelled name, "pageCountentBounds", for the rectangle that marks each page's slice of the source. It appears as a local in the page-building loop and as a parameter of CreatePageVisual. The typo makes the code harder to read and search, and it invites confusion with page counts. Please correct the spelling everywhere in this paginator so the name reads as page content bounds. Printed output must stay exactly the same.

The loop builds one DrawingVisual per grid cell. It computes a Rect from deltaX, deltaY and pageContentSize, stores it in a local spelled pageCountentBounds, and passes it to CreatePageVisual. It then uses the same rectangle twice with reportSettings.IsPageEmpty: once for the isEmpty decision on first or last row or column pages, and once for the IsEmpty property of the page info. Inside CreatePageVisual, the parameter has the same misspelling. There it is used to compute the translation against pageImageableArea's origin and as the clip rectangle. Nothing is wrong with the behaviour. The problem is only the name: "Countent" reads like a blend of "count" and "content", and this loop also deals with counts (pageInfos.Count, verticalPageCount, horizontalPageCount).

I will rename the identifier to pageContentBounds in both places: the local in the loop and the private method's parameter. A broader cleanup is tempting. The loop calls IsPageEmpty twice on the same bounds, and the border condition is written out twice. Reworking those would change more than a spelling fix should, so I am keeping this to the rename only. Every read of the variable is updated together, so nothing is left pointing at the old name.

The parameter belongs to a private method, so no outside caller is affected. Only call sites inside this class need the new name, and the compiler will flag any I miss. The XML doc comment above CreatePageVisual describes deltaX and the push behaviour without naming the parameter, so it needs no edit. It is still worth a quick project search for the old spelling in other files or comments, in case it was copied elsewhere.

No new test is needed beyond what already covers pagination, because the computed rectangles, transforms, clips and emptiness checks are unchanged. If anything is added, an existing pagination test should confirm the same page count and the same IsEmpty and IsBorderPage flags for a drawing larger than one page.